The persistent-save helper that all quest and story code calls is still named RenlaniaSave, a name that no longer matches the project. Callers across the codebase should use CardenSave instead, so the name people read and search for is the current one. Quest logic must behave exactly as before: the bridge survey, evening outing, garden and quest-skip flows need the same reads, writes, suspend checks and checkpoints. Existing player saves must keep loading, with every stored value found under the same key as today.

Right now BridgeSurveyQuest does all its persistence through static calls on RenlaniaSave. These are GetInt for the view mask, turn-in flag, request flag and "Upgrades.HQ.Level", SetInt and SetFloat for the one-shot start and the "Cecil.MainCards.v1.Elapsed" timer, and the WritesSuspended guard and RequestCheckpoint around each mutating path. CecilEveningOuting, CecilQuestSkip and CecilGardenQuest use the same pattern. The goal is for every one of these call sites to use the CardenSave name. The behaviour stays the same.

The helper is probably being renamed to CardenSave, and the old name is retired with it. Once that happens, every static reference to RenlaniaSave stops compiling. So this is a mechanical rename at each call site. The same member names stay: GetInt, SetInt, SetFloat, GetString, DeleteKey, WritesSuspended and RequestCheckpoint. I'm not adding a forwarding RenlaniaSave type as a shim. That would keep two names for one thing and invite new code to pick the wrong one, which defeats the point. A partial migration would also leave the project unbuildable as soon as the old type goes away.

Saves are the part I need to be careful with. Only the type name changes. Every key string stays the same in these files: MaskKey, TurnInKey, RequestedKey, "Upgrades.HQ.Level", "Cecil.MainCards.v1.Elapsed", the evening outing's Prefix keys, "Story.Cecil.PhaseTwo.v1..." and "Quest.Active." plus RewardId. So data written under the old helper should read back the same. I still need to check inside the helper whether the storage location or any internal key prefix is derived from the class name. If it is, renaming the class could quietly orphan existing saves.

The logic in BridgeSurveyQuest must come through unchanged. Mask still ANDs the stored value with Below, Side and Opposite, so a stored 11 still reads as 3. Complete is still the turn-in flag OR QuestManager.HasCompletedQuest. The start path still bails when WritesSuspended is set, still treats a nonzero RequestedKey as already started, and still writes the flag before the timer and checkpoint. TurnIn still writes TurnInKey before Sync so the requirement is credited on the same call. Recording a view still saves the bit before AcceptAndPin. Sync still backfills TurnInKey for an already-completed quest. None of these conditions or their order change.

Beyond the four files I know about, every other caller needs the same rename, along with any editor or developer tooling that touches the helper. I also need to check for places that refer to the type by string, such as reflection, serialized type names or console commands. Those won't be caught by the compiler, and they would fail only at runtime. Comments and doc text that name the helper should follow too, so a search for the old name comes back empty.

For tests, the key check is round-trip compatibility. Write values through the helper under the existing keys, read them back through CardenSave, and confirm Mask, Complete and Available report what they did before. That includes the Mask case where 11 reads as 3. I'd also pin the one-shot start: it returns true once, then false on repeat. I'd confirm WritesSuspended still blocks the start, TurnIn and view recording without writing anything. And a plain build with the old name gone should succeed.